The SceneController's HideSplash does nothing, so the splash screen stays up after it should be gone. LoadSceneWithLoading also calls SceneLoadManager, which is probably not the manager that runs the loading screen now. Hiding should work, and loading-screen scene loads should reach the right manager.

Right now HideSplash has an empty body. Whatever calls it expects the splash to go away, but nothing happens. SceneController only keeps a reference to uiLoading, so it has no handle on the splash object at all. I'll add a public splash GameObject field, set in the scene or prefab like uiLoading is, and have HideSplash deactivate it. Deactivating fits with how the rest of the UI toggles objects with SetActive; destroying it would rule out showing it again. If nothing assigns the field, HideSplash will throw a null reference, so the scene setup has to wire it. I'll check whether any caller runs before the splash exists.

LoadSceneWithLoading currently goes through SingletonMono<SceneLoadManager>. I'll switch it to SingletonMono<LoadingManager>.instance.LoadToScene(scene) and update the comment to match. I still need to confirm that LoadingManager exposes LoadToScene with a SceneId argument. I also need to check whether SceneLoadManager still has other users before anything is retired. A test should confirm that HideSplash leaves the splash inactive and that LoadSceneWithLoading reaches the target scene through LoadingManager.